Nothing checks that KontrolkiHelper.UstawAktywnaKontrolke skips a label and puts the cursor in the input field when the label comes first on a form. If that regresses, users land on a caption instead of the field. A test should lock this in.

KontrolkiHelper.UstawAktywnaKontrolke returns a bool and sets the form's ActiveControl. It probably walks the controls in layout order and picks the first one that can take focus. The common case is a caption placed just left of its field on the same row. There the label comes first by position but cannot be focused, so the helper has to pass over it. The existing tests probably don't isolate that case. I only need a test, not a code change.

The test builds a Form with a Label at Left 0 and a TextBox at Left 100, both at Top 0. That way only the horizontal position decides the order, and the label clearly comes first. The form has to be shown, because focus doesn't work on a form that is not visible. The form sits in a using block so it gets disposed. The test checks that the helper returns true and that frm.ActiveControl is the same instance as the TextBox, not just any focusable control.